The Options screen's database update, which rewrites rows in the empty HAMS.mdb from the active language file, has no test coverage. We want a test that runs it against a scratch copy of the database, with a small Spanish language file set as active. The test should confirm three things: translated names replace the stored ones and are cut to the column width, rows without a translation keep their names, and the event-code mapping drops BFT codes and adds the mapped codes that are missing. Without this, a regression in language switching would go unnoticed.

The update routine, clChangeMDBResource.doUpdate, reads the active language from the files under clHAMSConnection.HamsPath and rewrites rows in the Access database. It works entirely through static state: HamsPath, DbPass, and probably a cached language document in CommMsg.xmlhamslang. Those statics are why it has gone untested. Any test that points them at a temporary folder has to put them back afterwards, or later tests in the same process will read the wrong database or a stale cached language.

I plan to snapshot every static field of clHAMSConnection by reflection when the test class is built and restore them all in Dispose. Saving only HamsPath and DbPass would be narrower, but the class probably derives or caches other paths and connections from them, and I would rather not audit which ones. I also null xmlhamslang, since it is likely filled lazily from the scratch file and would otherwise linger. Each instance gets its own GUID-named temp directory holding a copy of the empty HAMS.mdb from the output folder, with DbPass set to empty so ConnectionData.AccessDB can open it. I put the new class in a separate Tests namespace block at the end of the file so the existing tests are left alone.

The language data stays as small as the behaviour needs. LanguageSet.xml names "es" as active. HDLanguage.hdres holds one Access/AttendStatus control with ID "01" and a long Spanish text, plus one STRINGS entry, STR_NewEventCode, whose value is "{RAC.0101,2001,1,Puerta abierta}". That value looks like a product, code, new code, flag and name mapping, but I still need to confirm how doUpdate parses it.

There are three edge cases. The translation is longer than the statusName column, which I expect to be 20 characters, so the stored value should be the first 20 characters of it, "Llegada tarde al tra". Status '02' has no translation and must keep "Absent". In EventCode, a BFT row seeded as 0101/Door should be removed, and the RAC 0101 mapping should be inserted because it is absent, with name "Puerta abierta" and NewEventCode_Id "2001". I compare the whole ItemArray of the single resulting row, which pins down the column order of my select and the string types together. If those columns come back as other types, the assertion will tell me.

The test should fix the truncation, the untouched untranslated row, the BFT deletion and the insertion of the missing mapped code, all read back through ConnectionData.AccessDB.Query. It should not depend on anything outside the temp directory, and Dispose deletes that directory recursively. No production code changes are needed, assuming doUpdate already behaves as described. If it does not, the test will surface that.